Several things in the play screen misbehave. Pressing the leaderboard button opens the leaderboard view more than once. Achievements are marked as done even when reporting them fails, so a report made before sign-in is lost for good. The two achievements tied to the third and fourth modes' best scores are granted when the score is below the threshold, so they unlock for players who never played those modes. The game-over check can fire again after the game has ended. After going back to the menu and opening the game again, the sounds are not reloaded.

The top-button handler reports each of the six best scores, but it calls Social.ShowLeaderboardUI three times. One call comes after the HighScorePlay3 report, and two come at the end. The player should see the leaderboard once, after every score has been sent. I will drop the two extra calls and keep the single call at the end. Play3Script has the same triple call, so it needs the same fix.

For achievements, each "UnN" flag in PlayerPrefs is written before Social.ReportProgress is called, and the callback ignores its result. If the user is not actually authenticated in this session, the report fails but the flag is still 1. That can happen because DaLogin only records that a sign-in happened at some point. The achievement is then never sent again. I will move the SetInt into the callback and run it only when success is true, so a failed report is retried on a later load. The alternative would be to also check Social.localUser.authenticated before reporting. But the callback result is the real signal and covers every kind of failure, not just missing sign-in. One edge case: if the callback is asynchronous and a second load happens before it arrives, the same achievement may be reported twice. Reporting 100% progress again is probably harmless. I will update the comment above the block to describe the new behaviour.

The Un10 and Un11 conditions use `< 300` and `< 200` on HighScorePlay2 or HighScorePlay3. A key that was never written reads as 0, so both achievements unlock at once for anyone signed in. The existing comment even states this. These are meant to be best-score thresholds like Un8 and Un9, so the comparisons become `>` and the comment changes to match.

In the four loops that compare a tile's y position against each "Button" i, the game-over branch sets Speed to 0 and KetThuc to true. Nothing stops that branch from being entered again on later frames or later iterations after the game has already ended, which probably repeats the end-of-game work. Adding `!KetThuc` to each condition makes the branch fire once. I will check the rest of each branch to confirm nothing else depends on it re-running.

When leaving for the menu, the code unloads every sample with AndroidNativeAudio.unload and releases the pool, but it leaves DaLoadSound unchanged. The load path probably skips loading when that flag is set, so on the next visit the scene has no pool and no samples. I will reset DaLoadSound to 0 right after releasePool. I still need to check that the load code really keys on that value and that other scripts leaving the scene this way do the same.

The tests should cover each fix. After returning to the menu and loading the scene again, a new "pool made: 16 streams" line should appear, and a tap should play its samples. For achievements, the test harness has to start unauthenticated. With SoLanPlayNew at 15 and DaLogin unset, nothing is reported. With DaLogin set but no real sign-in, "1" is reported and fails. After TopClick signs in, the six bests are reported, followed by a single leaderboard show. The next replay then sends 1, 8, 9, 10 and 11 with bests of 650, 101, 250, 400, 104, 105. Raising the count to 20 then sends only 2.